The monster slot cell and the other inventory slot cells name their parameters with cryptic abbreviations such as IU, itemAB, ida and tempCount. This makes the init and stacking code harder to read than it should be. The monster cell also hard-codes 100 as the evolution count at which the max-evolution frame appears. If the game's evolution cap changes, that cell would fall out of step with it. I want clearer names and a threshold that follows the game's shared evolution limit, with no change to what players see today.

MonItemSlot.Init takes a PlayerBaseUnit called IU and reads the ID, UID, icons, rarity, tier, level and evolution count from it to fill the cell. It shows "+N" when Ability.EvoCount is at least 1 and an empty label otherwise. It picks the "bg_43_EVO MAX" frame when EvoCount is at least the literal 100, and "bg_43" below that. That literal is the real problem. The frame choice should follow the game-wide evolution cap, not a number copied into one UI cell. I'll compare against GameMain.EVO_COUNT_LIMIT. I still need to confirm its value equals 100, so the frame switches at the same count it does now. I also want to check whether other code repeats 100 for the same purpose.

The rename from IU to unit is purely cosmetic. I'm doing it in the same pass as the matching renames elsewhere. NatureAbilitySlot.Init gets the same IU-to-unit rename. In NatureAbilityUnit, the constructor's itemAB becomes natureAb and tempCount in Combine becomes spaceLeft, which says what it holds. The ItemAbilityGerarator parameter ida becomes skill. Its odd method name stays as is, because callers use it. None of these renames should change behaviour. Combine still fills up to StackAmount and returns the overflow.

For the threshold, the >= comparison has to stay, so a count exactly at the limit still shows the max frame. A test should check EvoCount 0 gives an empty label and "bg_43". One just below the limit should show "+N" with "bg_43". One at or above the limit should show "+N" together with "bg_43_EVO MAX", since the label check starts at 1 and still applies. The comment above still speaks of 100 and 99, so I should check it against the constant's value.